The folder-picker buttons are written against a FolderBrowserDialog whose ShowDialog returns a nullable bool and which has a BrowseFiles property. Picking a destination or default folder should instead work with the standard Windows Forms folder browser, so users still get a working folder chooser.

Right now the handler that enables txtFolder creates a FolderBrowserDialog, stores ShowDialog() straight into a bool? and checks it against true. The settings window checks ShowDialog() against true directly, without a bool? variable, and also sets BrowseFiles = false. That only works with a dialog type that returns a nullable bool. I want these windows to use System.Windows.Forms.FolderBrowserDialog, and its ShowDialog returns a DialogResult. I'll add a using alias so the existing name points to the WinForms type. That is less intrusive than fully qualifying every use, and the alias settles the name unambiguously.

In this file I'll keep the bool? result variable and set it from ShowDialog() == DialogResult.OK. That way the following "result == true" check and the SelectedPath handling stay as they are. Cancel and closing the dialog both give false. The settings window needs the matching comparison, and its BrowseFiles line goes because the WinForms dialog only picks folders anyway. A test should confirm that OK yields the chosen path and that Cancel leaves the field untouched.